When a customer-service operator replies to website feedback, the feedback lists do not show who replied. The operator's name is lost on save, and filtering the feedback list by that operator does not match. Reply records should keep and show the replying operator's name, and filtering by operator should work.

Right now UpdateWebSiteFeedback passes the incoming Hashtable straight to Table.Update, so whatever the business layer sends under "Username" never reaches the FeedbackUsername column. That column is the one the lists read, and the test expects found.FeedbackUsername to be "kefu". SelectWebSiteFeedbackList also hands its filter table, minus TimeStart and TimeEnd, to Sql.Equal with no mapping, so a "Username" key becomes a plain equality on a column that probably does not hold the operator.

I won't rename the key in the business layer or in ARule, because other callers may rely on it. I'll map it here, using the same helpers this file family already uses. Sql.Columns with a rename pair turns "Username" into "FeedbackUsername" for the update. Equal with a term pair turns the filter into FeedbackUsername = {0}. That keeps the other columns and the TimeStart/TimeEnd handling as they are.

I still need to check that Sql.Columns with pairs keeps the unlisted keys. If it drops them, the update would lose FeedbackPost. The test saves a reply and reads it back through GetFeedbackList. It should pin down both FeedbackPost and FeedbackUsername, and also the time-window filtering.